Two problems in the player character code. First, when a player's out-of-bounds icon was never assigned, firing a super or touching the game limit throws a null reference. That breaks the super sequence or the fall handling partway through. Second, in linked team versus mode, a spiked player's downward push is gated on the wrong timer. The spike effect should depend on how long ago the spike happened, not on a dash.

In the super-prep path, once superTimer is over, the code resets the animation time scale and calls Super. It then calls m_OutIcon.setInactive() before un-darkening the camera and clearing superPrep. The game-limit contact path calls setInactive the same way just before gameManager.PlayerFall. If m_OutIcon is null, which can probably happen for players or setups that never get an out icon, the exception fires mid-sequence. The camera then stays darkened, superPrep stays set, or PlayerFall is never reported. The icon is only cosmetic, so I'll guard each call with a null check rather than require every setup to assign it. The remaining logic still runs whether or not the icon exists. I may also grep for other unguarded uses of m_OutIcon.

In the spike handling, the TeamVersus branch applies a force capped at m_MegaForce only while dashedTimer.CurrentTime() < hitEffectPeriod. That looks like a copy-paste slip from the dash handling, because this block handles spikes. The right gate is spikeTimer, compared against the same hitEffectPeriod. A test should check that a spiked linked-team player gets the force within hitEffectPeriod of the spike, regardless of dash state. It should also check that a super and a fall complete with no out icon assigned.